The ship-to form still uses the old customer ship-to object, with names like warehouse name, ERP code, ship state and zip. The data layer now exposes ship-tos as a generated entity with different property names and its own key and customer link, so the form no longer lines up with it. Opening the form from the ShipTo menu, filling in an address and pressing OK should store one ship-to for the selected customer and company, with every field saved in the right column. When the AutoDefaultFlagForShipTo setting is "Yes" and the customer has no default yet, that new ship-to should become the customer's default.

The form loads, compares and saves ship-tos through a CustomerShipTo built from ShipToId. That object has its own names: ShipWarehouseName, ShipAddress1 and 2, ShipCity, ShipState, ShipCountry, ShipZip, ContactEmail1, ContactName, ErpCode and Id, plus CustomerID, CompanyID and an IsNew flag. The data layer now hands out ShipToEntity instead. On that entity the same data is called ShipToName, ShipToAddress1 and 2, ShipToCity, ShipToProvince, ShipToCountry, ShipToPostalCode, ShipToEmail, ShipToContact, ShipToCode and ShipToId. So the loading code, the unsaved-changes check and AddShipTo all have to move to the entity's names. ContactEmail2, EmailInstructions, ExtendedInstructions, ShippingMethod, ShippingReference and AccountNumber keep their names.

I am doing a straight rename and keeping the form's behaviour as it is. Blank address, city, state and zip boxes still leave the stored value alone. A blank country still becomes "No Assigned". An empty name still falls back to the country and then to "Others". The "Auto-Generated" placeholder is still never written as the ship-to code. The ToString calls that throw on a null address part are a known weakness, but they are not part of this move. In the change check, the compared values also move to the entity properties, and the null-to-empty handling stays on the optional fields exactly as it is now. I also need a small helper that puts "Auto-Generated" in the number box for a ship-to that has not been saved yet, because AddShipTo already treats that text as "no code".

AddShipTo now builds ShipToEntity from ShipToId, CustomerId and CompanyId, and still sets CustomerId and CompanyId explicitly. Deciding whether a record is new is harder. The old code asked the object's IsNew. Once the entity is built from a key, IsNew probably no longer matches what the user is doing. The caller already passes flage to say it is adding, so I branch on flage == 1. That keeps the decision with the code that knows whether this is an add or an edit.

Setting the default has a real fault. The code reads the customer id from the stored ship-to and then calls GetCustomerShipTo(CId). That fetches a ship-to by the customer's id, not the customer, so DefaultShipToId is read from and written to the wrong record. The entity has a Customer link, so I read the customer from objCustomerShipTo2.Customer and set DefaultShipToId from ShipToId. The default is still set only when it is empty or null and the setting is exactly "Yes". Whether UpdateCustomerShipTo will save a customer entity still needs a look in the data layer. The objShipTo lookup with id 0, whose ShipToId becomes both the new ShipToId and the return value, stays as it is; I should check that it really returns the record just saved.

The form needs the RENDATIA.DAL.EntityClasses namespace. Anything else that creates this form or reads its ship-to fields probably uses the old names too and should be checked. Any caller that relied on IsNew needs to pass flage correctly.

The test should drive the real path. It sets up a company and a customer, sets GlobalCompanyId on the main form, and opens the ship-to form through MenuShipTo_Click. It fills in address, city, state, zip, country and e-mail, then clicks OK. It should assert that:
- ShipToId is non-zero and the dialog result is OK;
- exactly one ship-to is stored, with that id;
- the stored record has the right customer and company ids;
- the address, city, province, postal code, country and e-mail match what was typed, and the name is "Contoso SFA".

With AutoDefaultFlagForShipTo set to "Yes", it should also check that the customer's DefaultShipToId now points to the new ship-to.